The store tests check wiring rather than the game. They start the services by hand, then call the store, ad manager and notification provider directly with made-up arguments. None of it goes through the main scene as a player would meet it. A purchase is never made from the shop, a rewarded video never grants a boost, and the notifications scheduled on pause are never checked. I want these tests to boot a fresh game the way the host builds it and drive it through its own screens and lifecycle. That way regressions in the real flows get caught.

Right now the constructor resets the engine, clears the initialised flag on CityMergeServices and calls Initialize() directly. Each test then talks to services. It builds a StoreProvider purchase with its own callbacks, runs a PurchaseVerifier by hand, subscribes to ad load events itself, and adds NotificationData entries with arbitrary delays. These prove the pieces answer calls. They do not prove that the currency shop, the double-gold panel or the pause handling call them correctly, or that the rewards land in PlayerData.

I want the setup to be a real start of the game. I will register the scenes, load scene 1 through EngineDriver and play half a second of frames. Then I take the "gamedata" GameDataContext from ContextManager and the MergeCityNavigationController from the scene. The scene's startup probably reaches more than the verification endpoint, so the host map has to send the analytics and A/B test hosts to the local stub server too. Otherwise startup may stall or fail. Every run should also step by Scenes.FrameDelta instead of a hand-picked 0.05, so timing matches the scene setup.

For purchases I add a small helper. It pushes "currency_shop_view", lets a tenth of a second of frames pass, and finds the ShopItemController whose context id matches the sku. It taps that item's buy button and then runs long enough for the store and verifier to answer. The outcome comes from the context's "info.title" and from PlayerData, not from captured callbacks. In the unpaid case the title should read "Purchase Failed!", and neither the mystery booster nor remove-ads should be granted. The revenue_cheater flag should stay false. In the paid case the title should read "SUCCESS" and the booster should be owned. Because the stub verifier refuses the receipt, revenue_cheater should be set. The old separate remove-ads test fits here as a consequence of that purchase. After the buy, a banner and an interstitial must not appear. A later fetch must still restore the sku.

The rewarded video test has to wait about a second first, because ads load asynchronously after startup. The initialisation test now asserts that rewarded and interstitial ads become available after a longer run, so that test needs the longer wait as well. Then I open the double gold production panel and tap its rewarded button. While the ad is processing, the stackable time must not change. One frame later processing has ended and the time has grown by at least 7000 seconds. That pins down that the reward comes only after the video is shown, not on the tap.

For notifications I use EngineDriver.SendPause instead of adding entries by hand. On the first pause ids 1 to 4 should be scheduled. Day1 retention and Day7 retention should be one and seven days out, and MaxGoldAway two hours. The LandFull delay should be the empty cells of both worlds times ten seconds, so I read the counts from Main's grid controllers rather than hard-coding them. Then I check that a running boost gets a DoubleCoinExpired entry near its end. A second pause after extending the boost must move that entry to the new end. I use ranges because real time passes between the calls.

The service-level checks that still add value stay in the first test. These are the pool, the notification readiness, and the data store reaching the stackable service. The direct soft currency call and the IAdProvider registration assertion go away, since the ad manager is now exercised through CityMergeServices. Cancel on one id should remain covered by a single assertion at the end.